When the app is run with install arguments in service mode, saving the schedule sometimes goes ahead before the service thread has finished installing and starting it. Separately, the re-init path can crash when there is no main form. Both should behave reliably.

The SaveScheduleing callback decides whether to wait for serviceStartThread by checking that its ThreadState equals Running. ThreadState is a bit-flag value. A thread that is alive but blocked or sleeping, for example while waiting on the service controller, reports WaitSleepJoin, not Running. The equality check then fails, and the new configuration is sent before the service is ready. IsAlive is true for any started thread that has not finished, which is the condition the wait actually means. Testing flags with bitwise logic would be more fragile and adds nothing. A test should start the service thread, block it on a wait, and check that saving the schedule still waits.

In the re-init shutdown path, the loop keeps calling MainFrm.Close() while MainFrm.IsDisposed is false. If MainFrm was never created, as probably happens in service or console runs, this throws a NullReferenceException. With the null-conditional form, a null MainFrm makes the comparison false, so the loop is skipped and the existing form-closing behaviour stays the same. Whether MainFrm can really be null on this path still needs a look.